In the add-crew modal's view model, a variable named `workOrder` actually holds the active or paused job entry. The coordinate rounding also wraps `Math.Round` in a pointless double conversion. Both mislead readers. The code should say what it does, with identical behavior.

When a crew member is added, the query asks `Jobs` for the first entry matching `WorkOrderId` whose status is Active or Paused. It stores the result in `workOrder` and passes it to `ClientJobEntry.AddCrewMember`. The value is a job, not a work order, so I'll call it `activeJob`. The location helper rounds latitude and longitude to 8 places with `Math.Round` and then passes the result through `Convert.ToDouble`. `Latitude` and `Longitude` are probably already doubles, so that conversion does nothing.

The same conversion appears in the remove-crew and job-stop view models, and the other screens have similar vague names, so I'll clean those up together. Behavior must not change. The same query, the same `FirstAsync` throw when no job matches, and the same rounded values, such as 29.123456789 becoming 29.12345679. A test should check that the rounded coordinates and the job passed to `AddCrewMember` are unchanged.